The gacha test class also holds a tactics upgrade test. That test builds a bare TacticsObject and fires UpgradeTactics messages with prices it makes up, instead of driving the real tactics screen. Tactics behaviour now lives in two places, and part of it is checked on a synthetic object. The gacha tests should cover only the unit and rune slot machines and the collection. Tactics coverage, including the level-up effect and the shortage-of-gold offer of the shop, should be checked once, through the real tactics rows in TacticsTests.

Right now GachaTests has TacticUpgradeTakesTheGoldOfItsLevelOrOffersTheShop. It creates a TacticsObject with Make, attaches a hand-made levelUpEffect, and sends UpgradeTactics with prices of 300, 600 and 4800. It then checks the lobby gold label (3200, then 2600), that the effect is active, the Shortagegold_GotoShop yes/no text, that OK opens the shop popup, and that gold stays at 2600. The prices are passed in by the test, so it never proves that the row itself charges its level's price. It also duplicates what TacticsTests already does through lobby.taticUI.tacticsObjects.

I'm removing that test and updating the header comment so it says where tactics are tested now. Nothing in it is lost. TacticsTests now turns off the real row's levelUpEffect before OnClickButton and asserts it comes back on. It also gets a separate case for a player with 0 gold and 200 freeGold, who clicks the 300-gold HP row. That case checks the shortage yes/no text, that OK opens the shop popup, that the level stays at "0" after a step, and that gold remains 200.

The helpers Send, Shown and YesNo stay in the class for the remaining slot machine tests. I should check that the unit chip and rune tests still use them. The same kind of cleanup is happening in the mail, mission and shop tests, where row tests built from prefabs move to screen-driven list tests.